The start room has no way out of the dungeon. A player holding the Amulet of Zaw, which sits in the deepest room, cannot escape and win. The start room needs a way out at the hole, so that climbing back up the ladder with the amulet ends the game as a win.

Right now the start room builder only boxes in the room: a ceiling plus the WallL and WallR walls around it. Nothing in the room marks where the player leaves the dungeon, so carrying the amulet back to the top has nothing to act on. Other code also still lacks a place for the winning exit. I'll add a serialized prefab field, startRoomWayOut, next to doorPrefab and namedPrefabs. The start room then instantiates it at its own position, with no rotation, and parents it to the room. The room's origin is at the hole, so the ladder's top lines up with the way out, and no offset has to be worked out. Keeping it as a prefab leaves what counts as leaving the dungeon, probably a trigger that checks for the amulet, to the prefab and its script, not to layout code.

The field has to be assigned in the scene. If it is left unset, Instantiate fails on every new game. A test should start as a knight, give the amulet, go down the hole and climb back up. It should then check that Player.Won() is true, that the escape message shows, that the score is at least 50000, that the win achievement is set, and that the high scores record "won!".